When a group's gain or delay is edited in Tuning, the new value is stored on the group but never reaches the member devices' joined output channels. Editing a group's gain or delay should change exactly the joined channels of each member and leave the others alone.

Today the gain and delay setters check whether the value actually changed, write it into chanPara.gain.gain or chanPara.gain.delay, and then only sync the text box and whatever EventSource.Second triggers. Nothing carries the value to the members. The group object already exposes UpdataGain, which takes a destination, indices and a GainOp. So the fix is to call this.group.UpdataGain(DestGrop.OutPre, 0, 0, …) right after the field is stored: GainOp.OpGain_ for gain and GainOp.OpDelay for delay. I'm not fanning out per member here, because the group knows its link list and each link's chanFlag, and that keeps the masking in one place. The early return on an unchanged value still prevents redundant pushes.

I still need to check what UpdataGain does with the two zero indices. A test should build a group linking channels 1 and 2 of one amp and 1 and 3 of another, edit gain in the group form, and assert that the linked channels change while the unlinked ones keep their old value. Delay deserves the same check.